Every test class in the suite carries its own copy of the same helpers: reading private fields and calling private handlers by reflection, hosting controls in a shown form, reading a label's text, and creating a temp folder with a fresh settings file. The copies have already drifted. Some search base classes and some don't, and their names and signatures differ. I want these helpers defined once and shared by all the test classes, starting with the status tests, so each test file holds only its tests and a fix to a helper reaches every suite. Test behaviour must stay the same.

Today the status tests have private copies of Campo, Invoca, FormCon and Testo, and their constructor builds a temp folder named "status_" plus a GUID. It then points CWinvisConfigFile.ECS900PercorsoWinvisConfigFile at a WinvisConfig.xml inside that folder and calls ECS900LoadWinvisConfigFile. The files tests and the other CNC tests repeat nearly the same code. The copies are not identical. This Invoca asks GetType() for the method directly and never finds private methods of base classes, while Campo does walk the hierarchy. That kind of drift is the real cost of copying, so I'm moving everything into one static class, Prova, and pulling it in with a using static import. Call sites keep their short names (Campo, Invoca, Testo, FormCon) and barely change.

In the shared version, Invoca walks base types and throws MissingMethodException when nothing matches, so it is a superset of what this file relied on. Campo also includes static fields. FormCon takes params Control[], so the final test, which built a Form by hand, called AddRange and Show, can just call FormCon(o, s, r) inside its using. Its direct Campo<ECS900Label>(r, "label1").label1.Text becomes Testo(r, "label1"). The folder creation and settings load become CartellaNuova() and FileImpostazioni(path). The files tests also use FileImpostazioni to restore the original path in their Dispose, so one helper covers both setup and teardown. The reflection using here goes away.

One thing I deliberately keep local is Premi(ECS900Pulsante). The shared Premi uses PerformClick on the inner Button, which only fires when the button is visible and enabled. These status tests call btnPulsante_Click and then btnPulsante_MouseUp directly, so they also exercise the mouse-up path. Switching them to the shared version could change what the tests observe. A method declared in the class wins over a using static import during name lookup, so the local Premi shadows Prova's overload cleanly. I'll note this in its comment. The same rule covers the local Mouse field against Prova's Mouse method.

No production code changes, so the check is that the status tests pass exactly as before. The label texts in the last test ("S2%", "100", "S1", "RTSON") should still come out after the form is shown. The other suites that now import Prova need the same pass, since their old private helpers had slightly different lookup rules.